When talking to the local server, the parameter get, set, synchronous set and resend calls in the client library cast the parameter type to a plain int before handing it to the manikin proxy. The proxy should receive the typed parameter value as it is, so the calls compile against the proxy's typed signatures and stay consistent with the typed API the client exposes.

In the four methods that handle the case where the host name is null, empty, or "server", the code calls mSapsManikinProxy.GetParameterValue, SetParameterValue, SetParameterValueSynchronous and ResendParameterValue. Each call casts aParameterType to int. That only makes sense if the proxy takes an integer. The proxy now probably takes the enum type directly. If so, the cast either fails to compile or picks up the wrong overload. Passing aParameterType unchanged matches the typed signature and keeps the type information all the way through.

I leave the remote-host branches as they are. The calls still return the same string or int results, and GC.KeepAlive(this) stays where it is. I still need to check that every proxy method really accepts the enum type now, and that no other call site in this file casts to int. A test should call each of the four methods with the host set to "server", to empty and to null, and confirm the proxy receives the same parameter type that was passed in. For the get and set methods it should also confirm the proxy's return value comes back to the caller unchanged.